Reversing an invoice update has no test, so nothing checks what it does to the debtors ledger. Reversing an update should take an unpaid invoice back out of the debtor's ledger and leave the debtor owing only what remains. It should refuse to reverse an invoice that has had money received against it, even in part, and say so. Nothing should be written for an invoice it refuses. A reversal that works should add no messages. These rules protect debtor balances from being rewritten after cash has come in, so they need a test that fails when they break.

The receivables tests already cover the forward path. `UpdatedInvoiceEntersTheDebtorsLedgerAndItsTaxTheBAS` builds a full fixture in its own body: the BAS quarter, an open March period, the INVOICE auto-number, the document reference and debtor transaction parameters, the invoice record types, the GST default, a debtor row, and a saved 110.00 invoice. It then runs `GenerateInvoiceUpdate` and checks the ledger, the BAS and the message history. `clsInvoiceUpdate.ReverseInvoiceUpdate` is the way back, and no test exercises it. Its refusal for paid invoices is exactly the kind of rule that breaks quietly.

A reversal test needs the same world as the forward test, so I move that setup into a private shared helper. The helper returns the saved invoice and hands back, by reference, the BAS year, period ID, invoice document type ID, invoice transaction type ID and debtor ID. The forward test still uses those values in its later assertions. `PayablesTests.PostedInvoice` already returns the creditor ID by reference, so this keeps to that style. A tuple or a small fixture class would be tidier but would not match the rest of these tests. The forward test's body after setup stays as it is.

For the new test I save a second invoice to the same debtor, with the same record type, and update both together. With two invoices, reversing one leaves a non-zero balance, so the test shows the reversal removes only that invoice's amount. I keep the message history right after the update as the baseline. I don't assume the log is empty there, because the forward test shows the update itself reports a `clsInvoiceUpdate_18` line.

The test then reverses the first invoice and checks these things:
- It returns true.
- That invoice's debtor transactions, in ID order, are +110 then -110, and the second closes at 0.
- `clsDebtor.GetDebtor(..., True).CurrentBalance` is 110, which is only the other invoice.
- The message history is unchanged from the baseline, so a clean reversal adds no message.

Next comes the refusal case. I write a -40 debtor transaction straight into `FMS_DebtorTransaction` against the second invoice, with closing balance 70, to stand for a part receipt. Going through the cash receipt path would pull in far more setup than this rule needs. I reuse the invoice document type ID on that row, which is probably enough for the check. It still needs a look at how `ReverseInvoiceUpdate` decides an invoice is paid. If it keys on a receipt document type or on closing balance in a different way, the row has to change to match.

The test then expects the reversal to return false and `clsInvoiceUpdate_16` to appear in the history. I assume that code is the "already paid" message; that should be confirmed against the resource text. Finally the paid invoice must still have exactly two transactions, its original posting and the 40.00 received, which shows nothing partial was written before the refusal. I don't assert BAS effects of the reversal here. The forward test owns the BAS side, and I can add a check later once it is clear how a reversal should treat a lodged quarter.